The main menu forms are cluttered with casts that do nothing. Font sizes, layout widths and percentages, the GDI charset value and the weight-decimal setting are all wrapped in explicit conversions to the type they would become anyway. A TableLayoutPanel is also cast to its own type. This makes already long UI setup lines harder to read and review. I want those redundant conversions gone across the menu forms so the code reads plainly. Fonts, column and row sizes, and the weight handling must keep exactly the values and behaviour they have now.

In this form, the setup code builds fonts with `new Font(BaseForm.G_FontName, (float)...UICateFontSize, ..., ((byte)(134)))`. It sizes the shopping cart column with `(float)g_UISettingMaster.ShoppingCartWidth`. When it places `tabPanelRightContent`, it casts `tRightMenu` to `TableLayoutPanel` when adding the panel, and casts the panel itself when setting its counts and styles. The weight label code reads `(int)SysConfig.LinkElecZLPlace` into a local. None of these casts changes the result. `tRightMenu` already exposes `RowStyles` elsewhere in the form, so it is already a TableLayoutPanel. `tabPanelRightContent` is created as `new TableLayoutPanel()` just above, so its field is probably declared with that type too. One of the sibling menu forms already passes `UICateFontSize` to the Font constructor without any cast, so that property is probably an int or a float, and either converts implicitly to float.

So the problem is noise, not a fault. Every cast repeats a conversion the compiler does on its own. Where an int feeds a `float` parameter of ColumnStyle, RowStyle or Font, C# widens it implicitly. The constant 134 fits in a byte, so the literal converts to the `gdiCharSet` byte parameter without help. The double cast `(Button)((Button)x)` in a sibling form and the `(double)` casts inside `Math.Ceiling(CatItemList.Count * 1.0 / nCatPageSize)` fall in the same category. In that last one, the `* 1.0` already forces floating-point division.

I am removing the casts rather than, say, pulling the repeated Font construction into a helper. The goal is readability with no change in behaviour. A helper would touch several forms' structure and ownership of the font settings, and that is a separate decision. Stripping the casts keeps every call site and argument order intact, so the review reduces to "is each removed cast a no-op". I also apply the same cleanup across the sibling menu forms so they stay consistent.

I have to check the types behind each removal. If `ShoppingCartWidth` or `UICateFontSize` were a double or decimal, dropping `(float)` would not compile. If `LinkElecZLPlace` were a long or an enum, dropping `(int)` would fail too. So a clean build is the real check; I expect those members are int. For the Font call, the five-argument form has only one matching overload, so 134 still lands on the byte charset parameter. The percentage expressions `100 / nCatPageSize * 100` in the sibling forms stay integer arithmetic. The old `(float)(...)` and `(int)(...)` wrappers were applied after the division, so the resulting values are identical. `100f / uIItemColumnCount` is still float division because of the `100f` literal.

Nothing else has to change with this form beyond the sibling menu forms that share the same patterns. `tabPanelRightContent` keeps going into row 3 of `tRightMenu` in place of the removed `panelNoCode`, with the same ColumnCount, RowCount and evenly split percent styles. The weight branch keeps comparing `QtyNumber` against 10 and the other listed powers of ten.

A test should pin down that the visible result is unchanged. Category buttons should still get the configured `UICateFontSize` in points with GdiCharSet 134. The first TableBody column should still get an absolute width equal to `ShoppingCartWidth`. The right-content panel should still have `column` by `row` equal percent styles in cell (0, 3). The weight decimals should still follow `LinkElecZLPlace` as before. Page counts from `nCatTTLPage` should also be unchanged, for example 3 pages for 15 categories at 7 per page.